The board and die-drawing code is harder to read than it should be. When the board is resized, the block of kept letters is copied and re-centred using variables called `c` and `e`, so you have to work out which is rows and which is columns. That code also computes `g` and `f` values that are thrown away right away. The die graphics setup creates pens it never uses, and several float casts do nothing. Clean this up so the intent is clear, with no change to how anything animates, draws or lays out.

The block-preserving part of the board-resize routine copies the occupied rectangle of `gameBoard` into `tempBoard`. It then clears those cells, collects the tray letters, and writes the block back centred in the new play area. The sizes are held in `c`, which is the column count (`lastColumn - firstColumn + 1`), and `e`, which is the row count (`lastRow - firstRow + 1`). The names say nothing, and the loops use `g` for columns and `f` for rows, so reading `tempBoard[g,f]` against `c` and `e` takes effort. I'll rename them `blockColumns` and `blockRows`. They then line up with the comment about a 5-column block on a 12 board starting at column 3, and with the centring expressions `(boardSize - blockColumns) / 2` and `((diceRow - 1) - blockRows) / 2`.

Before the restore loops, the code assigns `g = ((diceRow - 1) - e) / 2` and `f = (boardSize - c) / 2`. Both for-loops then reset `g` and `f` to 0, so those values are never read. They also look like offsets with the axes swapped: `g` is a column index but gets the row offset. That invites someone to "fix" the wrong thing. The real offsets are computed inline in the assignment, so I'll drop the two dead lines rather than try to make them meaningful. The `else` branch that zeroes both sizes when `firstRow == -1` stays. It keeps the `blockRows > 0` guard correct for an empty board.

In `dieGraphicsInitialize`, `backPen` (built from the main window's `BackColor`) and `highPen` (built from `dieColor`) are created up front. Before deleting them I need to check the rest of that method and confirm nothing draws with them or disposes them. A leftover reference would break the build. Removing them also means two fewer pen allocations per call.

The casts are redundant. In the animation step, `(float)(...) / (float)steps` already divides a float by an int, so dropping the second cast still gives float division. In the die `DrawString` call, `size` is probably a `SizeF`, so `(gridSpacing - size.Width) / 2` is already float, and adding an int `x` or `y` promotes it anyway. I'll verify the types of `x`, `y` and `size` so I don't accidentally turn this into integer arithmetic. Other files get the same kind of tidy-up: casts removed, and names like `seond`, `brush2`, `numLists2` and `def2` made descriptive. This file should match that style.

Nothing here should change behaviour, so tests should pin down existing output. Resizing a board with a kept block should place it at the same centred offset as today, for example a 5-column block on a 12 board starting at column 3. An empty board, where `firstRow` is -1, should still skip the restore. Die letters should render at the same positions, and the animation step sizes `xLevel` and `yLevel` should stay fractional.